The Evrolia room screen no longer builds against the shared LobbyManager, LoginManager and UITipsPage. It still calls the old accessor names for the room-enter data, the logged-in account id and the tips popup. It also imports the VALNORO and LMCommon namespaces. This screen should use the same names the other game screens now use, so the project compiles and the screen behaves as before.

InitRoom gets the room-enter body from LobbyManager through GetEnterData and returns early when it is null. It then compares memberlist[0].id against LoginManager's GetLoginRet().id to decide whether the local user is the seated player, and clears _bIsMyPlayNow if not. Separately, the open-room tip calls ShowTips(msg, 2f) on UITipsPage. The sibling game scripts are moving to RoomEnterBody, GetAccountBaseInfo and SetContent, and the spread of older names (getRoomEnterMessage, GetRoomEnterInfo, GetUserInfo, GetLoginRsp) suggests the accessors are being unified on one name each. This file has to follow, or the build probably breaks once those methods go away.

I am renaming the call sites in place rather than adding forwarding shims on the managers, because every screen is being moved to the same names. Adding shims would keep the duplicates alive. The VALNORO and LMCommon usings look unused after this, but I still need to confirm nothing else in the file depends on them. Behaviour should not change: the null check, the id comparison and the 2f tip duration all stay. A test should check that a foreign memberlist[0] id still sets _bIsMyPlayNow to false, and that the room tip still appears.